When the edit calibration point form is already open and I pick a different calibration point, the form reloads the route but still shows the route id of the first point I edited. It should always show the route id of the point currently selected, so edits aren't made against the wrong route.

The tool keeps a single modeless `_editCalibrationPointForm`. If the form is null or disposed, it builds a new one, sets `RouteIdText` from `_selectedCp.RouteId`, hooks `FormClosed` and makes the ArcMap window its owner. If the form is still open, it only calls `Init` with the network, adjacent route, route id field name and point, then `Focus`. The existing comment even says only a newly created form gets the route id. So reusing the form leaves `RouteIdText` stale, and it shows whatever point was first edited.

The smallest fix is to set `RouteIdText = _selectedCp.RouteId` in the reuse branch too, after `Init`, in case `Init` resets fields. I'd rather not widen `Init`'s signature just for this, because the constructor path sets the property separately as well. I'll also update the comment. A test should open the form on one calibration point, select another with a different route id while it stays open, and check the displayed route id follows the new selection.